Several test files each find an unused loopback port on their own, by briefly opening a listener on port 0 and reading back the port. The copies drift and clutter the tests. Tests should get a free port from one shared place.

Right now the mail test for an unreachable server opens a TcpListener on IPAddress.Loopback with port 0, reads the port from its LocalEndpoint, stops it, and points the services at that address, so nothing answers there. The web server test setup does the same inline with a "probe" listener. The SMS tests have their own private static FreePort doing the identical thing. Three copies of one idea is the problem, and any future tweak would have to land in all of them.

I'll move the SMS version, unchanged, into HostRun as a public static FreePort. HostRun already serves every test class, so it is the natural home, and the SMS file's copy is the one already shaped as a helper. That file's using lines need System.Net and System.Net.Sockets. Every caller then uses HostRun.FreePort(), and behaviour stays the same. The port can still be taken by something else between Stop and use, which was already true. Parallelization is disabled for the assembly, so races between tests are unlikely. The existing tests already pin this down: the unreachable-server mail test still expects its failure text.